The arena shop-offer test only checks the case where the last, strongest creature is expected in the third slot. It never checks how often that creature turns up in the other runs, and its results change with the random seed. I want a repeatable test that also catches the strongest creature never appearing, or always appearing, outside that case.

The test builds seven creature shop items and runs `FillShopItems` six times on a fresh `ArenaSession`. Each run checks three things: there are three distinct offers, `creatures[6]` sits at `offers[2]` when the existing condition holds, and every `startAmount` equals leadership divided by the creature's leadership. Nothing happens in the other branch. So a change that stops the top creature from ever showing up there, or makes it show up every time, still passes. The randomness is also unseeded, so any frequency check would be flaky.

I'll seed the host per run with the run index so each iteration is reproducible. Outside the forced branch I'll count the runs where `creatures[6]` appears anyway, then assert the count falls in a loose range of 1 to 4. I'd rather not pin exact offers per seed, because that ties the test to the random number generator's internals. The range still rejects "never" and "always". I should confirm that `Host.Seed` actually drives the random source `FillShopItems` uses; it probably does, but it needs a look.